Fetching unposted correction notes with DajNiezaksiegowaneBezCzynszu fails when the caller leaves the "register from" or "register to" bound unset (null). The query text already treats a blank register bound as "no limit", but the call still throws a NullReferenceException instead of returning the corrections in the date and number range. A missing register bound should behave the same as an empty one. The method should then return every unposted correction in the given range, minus the rent ones, with no register filter. This matches what the sibling invoice query is being changed to do.

Right now the SQL in DajNiezaksiegowaneBezCzynszu adds the RejestrKorekt conditions only when pRejOD or pRejDO is not null or whitespace. That part already copes with a missing bound. The parameter list sent to baza.PolDajDS_DA still passes pRejOD and pRejDO as @2 and @3 every time, and it uses pRejOD.Length and pRejDO.Length as their sizes. A null bound therefore throws on .Length before any query runs. The comment above the query even says so. The fault is not in the SQL. It is in how the parameters are built.

I do not want to make the parameter list conditional as well, because @4, @5 and the rent-key parameter are found by position. Dropping @2 or @3 would shift everything after them. So both register parameters stay and get a harmless value: null becomes an empty string, and when the value is null or empty its size is 1 instead of its length, so the size is never zero. The rent-key parameter already guards itself with a null check, and the invoice method in the other file is getting the same guard for its register bounds, with its pRejCzynsz already handled as ?? "" with a size of 1. Doing it the same way here keeps the two queries consistent. The comment needs updating so it no longer says a null bound throws.

There are edge cases. An empty string was already accepted, though its size was 0 and is now 1. A whitespace-only bound skips the condition in the SQL but is still sent as is, which does no harm because the query never refers to it. A test should call the method with pRejOD and pRejDO both null, and also with each one null on its own. It should check that no exception is raised and that the records returned are the same as when empty strings are passed. Rent corrections should still be excluded.